BinarytoCSI emits exactly two bytes per column, so any record whose length is not a whole number of 80 columns comes out short. The reader takes each 80-column block as a line, since CSI has no line end, so the tail gets misread. Records need padding with blank columns to whole blocks.

Today BinarytoCSI allocates BinaryRecord.Length * 2 bytes and copies each Int16 column into place with BitConverter.GetBytes. That is fine when the record is a multiple of 80 columns. Otherwise the last block is partial, and a reader that splits CSI data into fixed 80-column blocks ends up merging that tail with whatever follows or failing to read it. I round the column count up to the next multiple of 80 with (Length + 79) / 80 * 80 and double it for bytes. A fresh byte array is zero-filled, and a zero Int16 is presumably the blank column (no punch), so no explicit fill loop is needed. The copy loop stays the same.

Edge cases: an empty record still gives zero bytes. An exact multiple of 80 keeps its size. 81 columns becomes 160 columns, or 320 bytes. Tests should check these sizes and confirm the padding bytes are zero. I also want a doc comment on the method saying why it pads.